The in-game log console has two problems. When a scene contains more than one old console, waking a new one removes only one of the others, so duplicates can remain. Also, once the log holds more than about 36 entries, the newest messages can't be reached by scrolling and are effectively lost until Clear is pressed. Only the newest console should remain, and every log entry should be scrollable.

In Awake, OnGUIConsole calls FindObjectOfType, which returns a single object. If that object isn't on this GameObject, its GameObject is destroyed. If several stale consoles exist, at most one is removed, and if the one found happens to be this console, none are. I'll switch to FindObjectsOfType and loop over the results, destroying every console whose gameObject differs from mine. I'll keep the null check and the existing cast. One edge case: a GameObject that carries two consoles would keep both, which is no worse than before.

In OnGUI the scroll view's content rect is a fixed 3500 pixels tall. Entries are about 95 pixels each, so anything past roughly entry 36 falls outside the scrollable area. Logs are appended without limit, so the content height has to follow logs.Count. I'll use Mathf.Max(3500, 32 + logs.Count * 95). The 3500 floor keeps today's feel for short logs, and the 32 adds some slack at the bottom. The per-entry height is probably set where entries are laid out, so those two numbers should be checked against each other.

A test should confirm two things. First, that every log stays reachable with well over 36 entries. Second, that after instantiating several consoles and then a new one, exactly one remains.